The round summary's rewards factory needs to build fly actions such as AnnounceCurrencyFlyAction with one or a few movement steps. Today every caller has to wrap those steps in an explicit array, which is clumsy. Callers should be able to pass the steps directly as separate arguments, and the existing array-passing calls must keep working.

AnnounceCurrencyFlyAction's constructor takes an AnnounceCurrencyFlyActionParams array as its last argument. It casts each element to MovementParams and hands the resulting array to the base action. Because the parameter is a plain array, a factory that has just one or two movement steps must build an array by hand. The sibling actions DoubleFlyAction and the VIP XP fly action have the same shape, so I'm making the last parameter of all three params. I'm not adding extra single-parameter overloads, because that would duplicate each constructor for no gain. It fits the factory's other call sites, which are also getting float-taking forms of IncreaseValueForRewardWithType and IncreaseRoomXpAction.

Existing callers that pass arrays still compile unchanged. The parameter is already the last one, so params is legal. One edge case is a call with no steps at all. That now yields an empty array rather than a compile error, and the base action probably needs a look to confirm it copes with zero movements. A test should construct each action with loose arguments and check that the base receives them in order.